The metadata XML still uses UPPER_SNAKE_CASE element names like PLUGIN_MNEMOCODE and VALUE_FIELD, while .NET XML conventionally uses PascalCase. We want every metadata class to write and read PascalCase element names, so the stored XML is consistent and matches the C# property names.

This class serializes pluginMnemocode and valueField as PLUGIN_MNEMOCODE and VALUE_FIELD, after base.Serialize writes the inherited elements. Deserialize reads them back through Utils.GetString using the same literals. The names appear as separate literals in each method, so a rename has to touch both methods, or the data will not round-trip. I am renaming them to PluginMnemocode and ValueField. The base classes are being renamed the same way (Id, Mnemocode, Name, Type, Description, and so on), so this subclass has to match, or one node would mix both styles.

I am not adding a fallback for the old names. Probably there is existing XML stored with uppercase tags. That data would then read back empty, or be lost on a later save, so whether a conversion step is needed still needs a look. A test should serialize an instance, check that the child elements are named PluginMnemocode and ValueField, and then deserialize and compare both values.